In the P90 dialog, the P50, P90 and own-value yields don't react when I change the irradiation or simulation variability. They keep using the values stored in the model, while the total variability already follows what I enter. The yields should follow the entered variability immediately so the preview is consistent before I press OK.

CalculateRepartionFunction rebuilds the repartition dictionary on every change, but it passes this.p90Model straight to p90Calculator.GenerateRepartitionFunction. The model only takes the numeric-up-down values when the user presses OK, so the P50, P90 and own-value labels and the chart are computed from stale variabilities. Writing the entries into p90Model on each change would fix the display, but it would break the rule that Cancel leaves the model untouched. Instead I build a temporary P90Model whose VariabilityGlobalIrradiation and VariabilitySimulation come from the two controls divided by 100. P10MeteoNorm and P90MeteoNorm are copied from the existing model, and that temporary model is what goes to the calculator.

The copy must carry every Data field that GenerateRepartitionFunction reads. The MeteoNorm values are the ones I know about, and the calculator's use of anything else still needs a look. A test should create the form without initializing it, set yearlyEnergy to 100, set the irradiation variability to 8 while the model holds the default 4.5, and check that labelRadiationP90Value shows 89.7%.